When a LinearGradientBrushStyle with the default bounds and the TwoColor gradient type is written into InitializeComponent, the generated code calls the parameterless constructor. That constructor is internal, so the designer code cannot compile or run. The written code should re-create an equal brush style for every gradient type.

The converter's InstanceDescriptor branch handles the case where Bounds equals LinearGradientBrushStyle.DefaultBounds and ShouldSerializeBoundsType() is false. Today it picks the empty constructor signature when GradientType is TwoColor, and for other gradient types the one that takes only a GradientType. The empty constructor of LinearGradientBrushStyle is internal, so a descriptor that points at it names a member the generated code cannot call. The new serialization test checks for this: it requires the descriptor's member to be public and declared on a public type.

The simplest fix is to always use the GradientType overload and pass TwoColor explicitly as well. Making the parameterless constructor public would widen the API only to save one argument. The bounds branch stays as it is. The test should round-trip a default two-colour style through the descriptor and expect an equivalent value.